The dynamic-types handshake record sets its flags word from the string-encoding constants, even though those flags actually mean "send my types" and "receive your types". This misleads anyone reading or changing the protocol. The flags should use proper handshake-specific names, and the bytes on the wire should not change.

Right now WriteInit writes the DAGkDynaInit tag, a size of 8, a flags word, and then 0. It builds the flags by OR-ing DAGkCoderStringBytes when typeout is set and DAGkCoderStringWords when typein is set, and it keeps them in a variable called cast. Those members describe string tags, and Encode_string uses StringWords as its tag 2. Reusing them here only works by numeric coincidence and hides what the bits mean. Other encoders and decoders are already switching from literals to named DAGeCoderConstants and DAGeOperation members. So I use dedicated init-flag members in DAGeCoderConstants: InitRecvTypes for typeout and InitSendTypes for typein. I also rename the variable to flags and fix the doc comment to match.

The point of this change is names, not behaviour. I still need to check that the new members have the same values the old ones had, so peers keep agreeing on the format. Whatever code reads DAGkDynaInit probably tests those bits too, and it should switch to the same members. A test should pin down the exact 16 bytes WriteInit writes for all four typeout/typein combinations. That includes both flags set together and the all-zero case.